Outbound change-Rx response exports going to the interface engine are labelled with a MessageType of "REFRES", the refill-response code. That is wrong for a change response. These exports should carry "CHGRES", so that downstream routing and tracking treat them as change responses and not as refill responses.

The export generator for change responses builds an element named MessageERxChangeRequest. Most of its attributes already say what it is. eRxMessageTypeUid is set to SystemGuid.eRxMessageType_rx_change_response, and the pharmacy clearinghouse Uid comes from the change item. The MessageType attribute, however, is hard-coded to "REFRES", which is probably left over from the refill-response generator. Nothing branches here, so every change response leaves mislabelled, and anything on the engine side that keys on MessageType would file it as a refill response. The fix is to pass "CHGRES" through the same Scrub call. I don't see a reason to derive the code from the message-type Uid; a literal keeps it in line with how the other generators are written.

A test should pin the label down. It opens a test database, creates practice settings, and builds a ChangeRxItem carrying an empty 10.6 SCRIPT request message. It then runs GenerateChangeRxRequest and asserts that the MessageType attribute on MessageERxChangeRequest under the export root reads "CHGRES". The test class summary should also be widened to say it now covers outbound exports, not just inbound messages.